Diagnostic chatter floods the Debug log level across the add-ins. Examples are messages about owner changes during upload, connection wraps being created, and task panes being removed. These routine trace messages should move to a finer level, so Debug logs stay readable and useful for real troubleshooting.

When a document is uploaded and its parent folder is empty or "ROOT", the code redirects it to the user's root folder from ContentApiHelper.GetUserRootFolder. It then logs "Changed owner for … from … to …" at CoLogger.Severity.Debug. That is routine tracing, not something a support engineer needs at Debug level. The same pattern runs through the codebase: connection wraps, platform and commentary service creation, HTTP responder notes, chart mapping info and formatting field dumps all write at Debug.

The fix is to lower these trace-style calls to CoLogger.Severity.Verbose in every file that uses them. Message text, category arguments and control flow stay unchanged. I am not changing logger configuration or filtering, because only the level of each call is wrong. Unused usings I come across while editing can go.

One comment in the pptwrap code says failures are logged "at Debug level only". That comment should probably be updated to Verbose so it stays accurate. A test could check that this owner-change message is emitted at Verbose, and that the upload still targets the user root folder.